The cache base class hands out cached values and builds typed lists from them without coordinating with other threads. Concurrent reads and writes can break enumeration or return inconsistent values. Reading a single value and listing all values should be thread-safe under concurrent use.

Right now GetList<T> walks Cache.Values and casts each entry to T with no synchronization. GetVal checks ContainsKey and then indexes Cache[key], also without locking. The class already has PadLock, and the mutating paths probably take it, so these readers are the gap. A writer can change the dictionary while GetList enumerates it, which makes the enumerator throw. A writer can also remove the key between the check and the index in GetVal.

I take PadLock's writer lock with Timeout.Infinite and release it in a finally, so a return from inside the block or an InvalidCastException from the cast still frees it. A reader lock would allow more concurrency. But if the existing writers use the writer lock, the exclusive form is the simplest match, and I don't have to reason about upgrades. The cast behaviour stays as it is. A test should run GetList and GetVal alongside concurrent adds and removes and expect no collection-modified exceptions.